The card template in this view builds its layout with local names that mislead anyone reading it. The outer card grid is called gridcount, although it counts nothing; it holds the image, the title, the checkbox, the details and the arrow. The share button's frame is called deleteframe1, which reads like a second delete button. Someone maintaining the card can easily wire up the wrong element or misread what a line does. The names should say what each element is. The card must look and behave exactly as it does now, and both taps must keep their current commands.

The card is built in code. A Frame holds a Grid named gridcount, whose rows are split 45/55 and whose columns are split 30/70. Into that grid go the image content, the order-number stack at row 0 column 1, the select checkbox in the same cell, the details container gridcon, and the arrow image img2, which spans two rows. Finally frame.Content is set to it. In the same container there is a horizontal stack holding two circular frames. The first, deleteframe, is the delete button. The second, deleteframe1, is actually the share button: its tap binds to BindingContext.ShareTapCmd on SharpnadoCollectionView, and its image is the share glyph. The comment above it already says "Share button", so the code and its name disagree.

The fix is a pure rename within this method. gridcount becomes cardGrid, and deleteframe1 becomes shareframe. I'm keeping the lowercase style the surrounding locals use for deleteframe and the other frames. I considered also renaming deleteframe, gridcon or img2, but deleteframe is accurate. The other two are less clear, yet they are not actively misleading the way these two are, so I'm keeping the scope tight. Every use has to move with the declaration: the Children.Add calls for content, stkorderno, selectcheckbox, gridcon and img2; the frame.Content assignment; and, for the share frame, its GestureRecognizers.Add, its Content assignment, and its place in the stack's Children initializer. If I miss one, the build breaks, and the compiler will catch it.

Nothing about layout or binding changes. The Grid.SetRow and Grid.SetColumn calls, the order in which children are added (the checkbox still draws over the title stack), and the command bindings all stay as they are. The same cleanup is happening in the tag template file, where LoadDataTemplate becomes CreateTagTemplate and its caller in the nested class is updated. I should probably search the project for anything else that refers to the old names, though locals cannot leak out of this method.

There is no behaviour to test, so the check is that the project compiles and that the card renders as before. Tapping the share circle should still invoke ShareTapCmd with the item, and the delete circle should still invoke its own command. A UI test that taps each button and asserts which command fired would pin the wiring that the old name made easy to confuse.